Saving a drawing and opening it again does not give back the same drawing. The saved file has one more line than there are figures. When a file is opened, the figures land one row too far down in the figure table, row zero stays empty, and the figure count comes out wrong. Saving and then reopening should restore exactly the same table and count, and blank lines in a file should still be skipped.

On save, the loop writes rows from 0 up to and including `idx`. On load, each non-blank line bumps `idx` before its six fields are parsed into `tbfig`. Elsewhere, `idx` seems to count the stored figures, so it points at the next free row; that still needs a check. If so, saving writes one unused trailing row. Loading puts the first figure one row past where `idx` stood, so from zero row zero is skipped. I could redefine `idx` as the last used row instead, but every place that adds figures or draws would then need to change. Keeping it as a count and fixing only save and load is smaller: the save loop stops before `idx`, and on load `idx` goes up after the row is filled.

I will add two tests. The first draws three figures, uses the eraser, saves, clears with `buttonEffacer`, reopens, and checks three things: the whole table is unchanged, `Idx` is 3, and the file has exactly 3 lines. I still need to look at how the eraser changes a row, because the test expects the count to stay 3 afterwards. The second test opens a hand-written file with a blank line between two records. It checks that they go into rows 0 and 1, that `Idx` is 2, and that the blank line does not take up a row. Both tests write to a unique temporary path and delete the file afterwards.